The permission manager shows only two tabs for a chosen role, system rights and users. There is no way to see which sites a role covers. The site permission page exists, but it is not reachable from the manager and does not build cleanly as it stands. A third "Sites" tab should show the selected role's sites, so that administrators can check site access alongside rights and users.

SitePermission.sitePermission builds the page from a few short names. It takes a Share.Account.Role, rents and returns a string builder through Utils.Internal.stringBuilderPool, and feeds the adaptive content from Hooks.useRoleWithSites. Inside the LanriNor.Client.Permission namespace, these partial names probably resolve to the wrong thing or become ambiguous. I don't want to depend on how lookup walks the enclosing namespaces and usings. So I will fully qualify them: global::LanriNor.Share.Account.Role for the parameter, Fun.Blazor.Utils.Internal for the pool on both the Get and the Return in the finally block, and LanriNor.Client.Logistics.StorageClient.Hooks.GetOrLoadRoleWithSites for the role-with-sites value. I prefer this to adding usings, because a using could reintroduce the same clash elsewhere in this file. The sequence numbering (styleIndex, contentIndex, the adapt result becoming the div's result) stays as it is.

Other places need work too. TabFragments needs a third tab panel keyed "Settings.Rights.Sites". Its switch should map 0 to modifyPermission, 1 to userPermission and everything else to sitePermission. The node list's Invoke body needs filling in, and ICNCComponent probably has to be registered for the page to resolve. The duplicate GetRoles partial on AccountApi should go. The shell test should click the Sites tab after the rights checks and wait for the role's "Main site" to appear in the markup.